Each counter has a clip outline, given by ClipBasePoints in the monitor's own coordinates. Drawing a counter into its own cell needs that outline moved so it lines up with the cell's top-left corner. At present nothing builds such a clip. A counter with a non-rectangular shape cannot be clipped correctly wherever its cell is placed.

The counter info item holds the clip shape in two parts. ClipBasePoints is the polygon, and ClipBaseRect is the rectangle around it, both in monitor coordinates. The drawing code works in cells, so I need the same polygon relative to the cell's origin. The fix is a small function on the counter resource class. It takes an offset and the counter info. It subtracts ClipBaseRect.X and ClipBaseRect.Y from each point, adds the offset, puts the points in a GraphicsPath and returns a Region built from it. Translating the points before building the path is simpler than building the region in monitor coordinates and then calling Translate on it. The function returns a Region rather than a path. The Region copies the path, so the path can be disposed in a Using block. The caller owns the Region and must dispose it.

I wrap failures in an ApplicationException with a GetMessage message that includes both offsets, the same way other errors in this class are reported. An empty point list, or one with fewer than three points, will probably fail in AddPolygon or give an empty region. Callers still need a look. A test should check that a point at ClipBaseRect's corner ends up exactly at the offset, and that Region.IsVisible agrees with the translated polygon.